In RefreshAccessTime, the local variable holding the last recorded access time is named as if it were the earliest time. It actually holds the newest key in the ascending SortedList. The misleading name makes the uniqueness logic hard to follow and easy to break. It should be renamed to match what it holds, with no change in behaviour.

RefreshAccessTime reads _CacheKeys.Keys[count - 1]. Because the SortedList sorts ascending, that entry is the most recent timestamp, as the comment right above the read already says. The variable that stores it is called earliestTime. When DateTime.Now is less than or equal to that value, the method moves newTime to one millisecond after it so timestamps stay unique and increasing. So the code is correct, but the name says the opposite of what the value is. A reader could "fix" it into reading Keys[0], which would break the ordering guarantee.

I'll rename the local to latestTime everywhere in the method. I'm leaving the logic, the initial DateTime.MinValue, and the empty-list path alone. The variable is method-local, so nothing else needs to change. No new test is needed for behaviour. Existing tests that check strictly increasing access times when calls happen within the same millisecond should still pass unchanged.